The chain-of-command wrappers on MPWorkerOffer, such as getTranslatedText, getFirstOfferDate, getLastOfferDate, validateWrite, canedit and getCurrentWorkflowStepName, get and release their per-method depth stack through calls with unclear names (eig and eih). Other wrapper files use still other names for the same two steps. Anyone reading the code cannot tell what these calls do or that they are the same operation. The wrappers should use one consistent, self-describing pair of names for "get this method's call stack" and "drop it". Nesting and exception behaviour must stay exactly as it is.

Each wrapped method in this file follows the same shape. It declares a Stack<int> initialised to default and, inside try, asks the instance for the stack belonging to its own method name via eig. It pushes 0 and returns the result of a static helper on MPWorkerOffer.MPWorkerOfferCoCHelper (gzd, gze, gzf, gzg, gzh, gzi). In finally it pops, and if the count has fallen to zero or below, it calls eih with the same name. The push and pop are paired, so reentrant calls nest correctly and the entry is released only when the outermost call unwinds, whether it returns or throws.

The problem is readability and consistency, not behaviour. eig and eih say nothing about what they do. Across the other wrapper files the same pair appears as eig/eih, initCoCStackFrame/disposeCoCStackFrame, or cocMarkCoCEntry/cocUnmarkCoCEntry. All of them are being moved to getMethodCallStack and removeMethodCallStack. I want this file to use that pair too, so every wrapper reads the same way and a search for either name finds every site.

I could keep eig and eih as thin forwarding aliases and leave the call sites alone. That would preserve the opaque names in the place people actually read, which defeats the purpose. I could also fold the whole try/push/pop/release pattern into one shared helper that takes a delegate. That changes the structure of every wrapper, adds an allocation per call, and makes the exception path harder to check by eye. A direct rename at each call site is the smallest change that makes the intent obvious. It keeps the control flow byte-for-byte the same apart from the two member names.

Several details must not move. The string keys are the method names exactly as they are today, including the lowercase "canedit". The `<= 0` comparison stays. The helper targets gzd through gzi stay as they are, because this work renames only the stack calls and does not touch the chained helpers in this file. The local variable names such as getTranslatedTextDepth and their comments describing the push-before-call and pop-in-finally pairing still read correctly after the rename, so I leave them alone.

This is not a one-file job. The base the wrappers call into has to expose getMethodCallStack and removeMethodCallStack with the same contract eig and eih have now: return the existing stack for a name or create one, and drop it by name. Every other wrapper file has to switch in the same pass, or the build breaks or ends up mixing names. I still need to check whether anything outside the wrappers calls eig, eih or the other old names before deciding whether they can go entirely. One sibling file also retargets a helper call, from getNoOfBalanceDays_1 to gyw. That needs to match whatever the helper class actually exposes.

For tests, I want to pin down that each wrapped method still returns what its helper returns. A nested call into the same method should leave the stack in place until the outer call finishes, and be removed afterwards. If the helper throws, the stack should still be popped and removed once the outermost frame unwinds. Two different method names must keep independent stacks. A check that canedit still resolves under its lowercase key would catch an accidental change to the strings.